Under Mono, the PNG images extracted while converting a document to HTML are not written where the HTML expects them, because the temporary path is joined with backslashes. They should land in the temporary folder under the intended file name, so the generated pages show their images on Mono as well as on .NET.

Right now the loop copies each bitmap into a new Bitmap and calls Save with a path built from Settings.Defines.Application.TemporaryPath, a literal backslash and imageFileName, plus ImageFormat.Png. When Save gets a file name, Mono's GDI+ writer treats the backslashes as ordinary characters in the name. So the PNG comes out as one oddly named file instead of going into the folder that doc.Save(htmlFullPath) later points to. Opening the file myself with a FileStream in FileMode.Create and passing the stream to Save leaves path handling to the managed IO layer, which accepts the separator. That touches less than rewriting every path concatenation with Path.Combine.

The stream goes in a using block so the handle closes before the HTML is saved. The Word export path has the same Save-by-name call, so it gets the same treatment. A test on Mono should check that the PNG exists inside the temporary directory under imageFileName.